The electrical distribution-board screen has three problems. Opening the toolbox with nothing selected in the board tree crashes instead of showing the usual "no distribution board selected" message. The database name passed to the toolbox can lose text, because the extension string is removed wherever it appears in the name, not only at the end. The start, end and selected-line coordinates in the info table are also shown wrong: zeros and commas are cut from both ends, so "100,200,0" shows as "100,2". Only a trailing zero Z value should be dropped.

The toolbox handler switches on tree_EleBox.SelectedNode.Parent and treats a null Parent as "no board selected", showing a red status message. When SelectedNode itself is null, reading .Parent throws before the switch runs. Making the access null-conditional sends that case into the existing case null branch, so it shows the same message and needs no new branch. The database name is built as path.Name.Replace(path.Extension, string.Empty). Replace removes every match, so a name that also contains the extension text in the middle gets changed too. Path.GetFileNameWithoutExtension removes only the final extension, which is what the comment describes, so I'll reword the comment to match.

The coordinate text is string.Join(",", CenterPt).Trim('0', ','). The intent is probably to hide a zero Z component, but Trim treats '0' and ',' as a character set and strips them from both ends. A point like "100,200,0" loses the zeros of 200, and "0,5,0" becomes "5". What I want is to remove exactly ",0" at the end of the string. A regex anchored with ",0$" does that and leaves everything else alone. Because the comma must come right before the final 0, a Z of "10" or "0.5" is not touched, and a leading X of 0 is kept. The same expression is used in three places: start point, end point and selected line. I'll change all three together so they stay consistent, and I won't factor out a helper for this small change.

Tests should cover four things. Opening the toolbox with no tree selection shows the status message and does not throw. A database file whose name contains its extension text in the middle keeps that text. "100,200,0" displays as "100,200" and "0,5,0" as "0,5". A non-zero Z such as "1,2,10" stays unchanged. How CenterPt formats its numbers under other cultures still needs a look, since that could affect the comma-joined text.